Our message dialog helper has several spellings for the same thing. The single acknowledgement button is written as `Ok`, `OK`, `btnOK`, `OK_Button` or `Close`, depending on the file. The error and info icons come as `Stop`/`Error` and `Info`/`Information`. Readers can't tell whether these differ, and new code keeps adding variants. I want every caller, including the setup wizard's login and sync-folder checks, to use one name for the OK button and one each for the error and information icons. The dialogs should still look and behave the same.

In the wizard, every validation message goes through `DALSAVELMsgDlg.ShowDALSAVELDlg`, or `ShowDALSAVELDlgWithLink` for the incomplete-account case. Each passes `DALSAVELButtons.Ok`. The missing-username and missing-password warnings use `DALSAVELIcon.Warning`. The proxy failures, the declined-terms message, the generic login failure and the non-empty sync folder message all use `DALSAVELIcon.Stop`. Elsewhere in the project the same single-button dialog is spelled `btnOK` in the ACL form, `OK_Button` in the auth code and `Close` in the document worker. Info icons there use `Info`, while other places already use `Error`. So the enum carries parallel members that mean, as far as I can tell, the same thing.

The root cause is that the enums grew aliases rather than one canonical member per concept. That makes every call site a guess, and it makes the dialog's own switch over buttons and icons longer than it needs to be. I still need to check that switch to confirm that `Stop` and `Error`, and `Info` and `Information`, map to the same picture. If `Stop` drew something different, the wizard's error prompts would change look, and I'd want to know that before settling on `Error`.

I'm choosing to collapse to `OK`, `Error` and `Information` and drop the aliases outright. I could instead keep the old names marked obsolete, or as constants equal to the new ones, and migrate gradually. That would leave the ambiguity in place, and warnings are easy to ignore. Removing the old members makes the compiler list every remaining caller, which is exactly the sweep I want. The cost is that all call sites must change together, so this touches the wizard, the ACL form, the auth code, the sync worker and the document worker in one go.

`Close` is the case to watch. In the document worker's modal error path and its read-only upload message, the caption and possibly the returned `DialogResult` may differ from `OK`. I need to check the dialog's mapping and whether any caller inspects the result. These two look fire-and-forget, but the modal error handler takes `iconEnum` from its caller, so I'll check where that value originates too. In the wizard, the incomplete-account dialog is followed by killing the process, and the declined-terms dialog is followed by refocusing `btnLogin` and returning. Neither depends on the button's name, so only the enum arguments change there. The trailing boolean arguments stay as they are everywhere.

Beyond the files I'm editing, I'll let the build find any other use of `Ok`, `btnOK`, `OK_Button`, `Close`, `Stop` or `Info` on these enums. That includes any place that stores or parses them by name, such as settings or string conversions, which the compiler would not catch. Localisation keys are unaffected, since the message text lookups stay the same.

For testing, the main check is that the solution compiles with the aliases gone. Beyond that, a test around the dialog's mapping should confirm that `OK` yields one button returning `DialogResult.OK`. It should also confirm that `Error` and `Information` select the same images the old `Stop` and `Info` did. A manual pass through the wizard should cover an empty username, an empty password, a failed login and a non-empty target folder, to confirm each prompt still appears with the expected icon and single button.